When the program runs under Mono on a non-Windows system, the plate tree no longer groups members by their hierarchy. Member full names such as "Bridge\Girder\Flange" use a backslash between levels. The tree, however, splits paths on the platform's directory separator, so off Windows each member appears as one flat entry instead of sitting under its "Bridge" and "Girder" folders. The tree should build the same job, position and folder structure on every platform, so that users of the Mono build see and select members by hierarchy just as Windows users do.

When the tree is filled, the code builds a path for each plate from the job name, the position name when there is one, and the plate's FullName. For connected groups it uses the member's ConnectFullName instead. It joins these parts with Path.DirectorySeparatorChar. The helpers GetFileName and GetDirectoryName then split and rejoin on that same character to find the leaf name and the parent folder. On Windows the separator is a backslash, which matches the member names, so each backslash inside a FullName creates a folder level. Under Mono on Linux the separator is '/'. The join and the split still agree with each other, but the backslashes inside the member names are no longer treated as separators. The whole name "Bridge\Girder\Flange" becomes a single leaf under the job, and the folder structure is lost.

The separator is really a fact about the member-name format, not about the file system, so I tie it to the data with a private const char set to '\\'. The comment then describes the member-name separator rather than the platform one. Changing only the split in the helpers would not be enough: the join and the split must use the same character, or job and position names would be glued onto the first member segment. I therefore replace every use in the path-building code and in both helpers. That includes the Append inside the GetDirectoryName loop, otherwise rebuilt folder paths would use the wrong separator. On Windows nothing changes, because the character is the same.

One edge case is a job or position name that contains a backslash. It adds folder levels, but it already did so on Windows, so behaviour stays the same there. A test that opens a model on Mono should check that the tree has a "Bridge" folder holding the girder members, rather than leaves named with the full path. The expectation in the output-area test probably needs to change to match this. Code elsewhere that compares tree paths with member names may also still use the platform separator and needs a look.